Tidy up the user-update handler: the active flag passed to the device update call is built with a redundant `? true : false` around an expression that is already boolean. A fingerprint debug line also spells out the full `System.Console` name. Both read as noise, and the behaviour should stay exactly the same.

In the user update path, `device.userUpdate` receives `data[4] == "true" || data[4] == "1" ? true : false` as its last argument. Because `?:` binds more loosely than `||`, this already evaluates the whole `||` expression and then maps true to true and false to false. So the conditional is pure redundancy, and I can pass the boolean expression directly. Nothing changes: "true" or "1" still yields true, and anything else yields false, with the same case-sensitive comparison. Further down, the fingerprint comparison loop prints with `System.Console.WriteLine`. That can become `Console.WriteLine`, assuming the file has a `using System` directive. I need to confirm that at the top of the file before relying on it.

These are cosmetic edits only. The `int.Parse(data[3])` call and the error codes and messages stay untouched. No other callers are affected. Any test should simply confirm that the active flag still maps "true" and "1" to true and other values to false.